In SkillGroupUI.SetSkillGroupUI, the local holding the character property is named ldcharacterProperty. That name is an awkward all-lowercase blend of the type name and reads poorly next to the surrounding code. Other UI classes have the same kind of opaque local names. The name should be clear and consistently cased, with behaviour left exactly as it is, so the method is easier to read and maintain.

Right now SetSkillGroupUI stores the controller. It builds an LDCharacterProperty from the pawn stat's ClassID and keeps it in a local called ldcharacterProperty. It reads CharacterIcon_C from that local for the character icon, and reads Attribute, cast to ATTRIBUTE, for the attribute icon, which is set pixel-perfect at 0.875f. The name lowercases the type prefix and runs the words together. It doesn't match the camelCase the rest of the method uses, such as skillSlotKeys. I'm renaming it to characterProperty. I'm not inlining the constructor call, because the value is read twice and a named local keeps one construction.

This is a pure rename inside one method, so there are no edge cases and no call sites. I just need every use inside the method updated: the declaration and both reads. I'm also cleaning similar locals in SkillUseDirUI, SpiritAdminPanel and WeeklyGachaPanel the same way. No new test is needed. A compile plus the existing UI behaviour staying the same is enough.